The Android tabbed-page renderer is harder to read than it should be. Locals that hold the root tabbed page are named `masterDetailContainer`, which suggests a master-detail page that is not there. One method ends with a `return;` that does nothing, and setting the container area goes through a verbose interface cast. I want the renderer tidied so names match what they hold and the noise is gone, with no change in behaviour: the same tab re-select handling, layout and content switching as today.

The renderer stores `Element`, a `RootPage`, in locals called `masterDetailContainer`, both in `OnTabReSelected` and in the element-changed handler. That name is misleading. Anyone reading `masterDetailContainer.CurrentPage.Navigation.PopAsync()` would look for a master-detail layout, but it is just the root tabbed page. I will rename these locals to `rootPage`. `OnTabReSelected` also ends with a bare `return;` after its only `if`, which adds nothing, so I will drop it.

In `OnLayout` the container area is set through `((Xamarin.Forms.IPageController)Element).ContainerArea`. The `PageController` helper is being cleaned up the same way, calling `SendAppearing`/`SendDisappearing` on the page directly. So I expect `ContainerArea` to be reachable on the page without the cast, and I will assign `Element.ContainerArea` directly. That relies on the Xamarin.Forms version in use exposing the member publicly on `Page`. I think it does, but the build has to confirm it. If it doesn't compile, the cast has to stay.

Nothing else should move. The re-select check stays as is: it pops only when the position is the last child (`Element.Children.Count - 1`) and `isPageLoaded` is true. The bottom bar is still built only once, and `SwitchContent` still runs when `CurrentPage` is non-null. The container area keeps the same rectangle, built from the pixel width and the frame layout's height. Since this is a pure cleanup, a test should pin down that re-selecting the last tab after load still pops navigation, that other tabs do not, and that layout still reports the same container area. In practice, a clean compile plus a quick manual check on a device is probably enough.